Float values set by key are parsed by repeating the same invariant-culture TryParse call in every action component, the transition and the vector/rect helpers. I want one shared way of parsing these keyed float values, so the rules stay the same everywhere and are easy to change.

Today each SetValue-style switch parses float keys inline with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture into the field: speed and blendDuration here, and also volume, turnDuration, delay, duration and the x/y/z and left/top/right/bottom components in the shared helper. The repeated call is why each file imports System.Globalization. I plan to move that call into a single Set(ref float, string) on KeyValueSetter and have every site pass its field by ref. A plain helper that returns a float would make callers handle failure themselves, and ref keeps each call to one line.

The failure behaviour must not change. The transition's comment says an unparsable value sets duration to 0, so Set has to keep TryParse's result of zeroing the field, not leaving the old value. Once these calls move, the Globalization using can probably go from the component files. A test should check that a culture-neutral "1.5" parses the same under a comma-decimal culture, and that garbage input gives 0.